Installer runs report success even when a step fails. An install executable that exits with a nonzero code is logged as completed, and the run goes on to later tasks. An MSI uninstall that returns an unexpected code, such as a broken cached package, is also treated as done. The same goes for a failing uninstall executable. Users and deployment tooling then see "Result = Success" on a machine that is actually half-installed. Failed steps should end the run with "Result = Failed", with an error that says why. Optional uninstalls that merely find nothing to remove should still pass.

Right now the exe branch of install starts the process, waits for it, and logs "Install task ... completed" without looking at ExitCode. A failing script therefore lets the next task, an MSI, go ahead and install. In the uninstall-by-product-code switch, only some MSI return codes are handled. Anything else, such as InstallFailure from a damaged cached package, probably falls out of the switch as success. In the upgrade-code and TargetVersion loop, a non-success result is logged as a warning or error but never returned as a failure. The exe uninstall path probably ignores its exit code too, and that still needs a check.

The fix is to fail fast. A nonzero exit code from an install executable returns InstallResults.Failed. Any unhandled MSI code in the product-code switch is logged with "MSI Return Code: {code}" and returns Failed. In the upgrade-code loop I fail only when the result is neither Success nor RebootRequired and FailIfProductNotFound is set. Failing on every non-success result would break setups that run an opportunistic "remove old versions" step, which must keep passing by default.

The tests need to pin down several cases. A damaged package uninstalled by product code fails, and the output contains "MSI Return Code: InstallFailure" followed by "Result = Failed". The same damaged package reached through UpgradeCode and TargetVersion succeeds by default but fails with FailIfProductNotFound. An uninstall script exiting with 2 fails. An install script exiting with 1603, followed by an MSI install task, yields Failed and leaves nothing installed, which proves the run stops at the first failure. For this I need a test helper that corrupts the cached package after install, plus the existing Script, Package and Installed helpers.